The newsletter subscription screen fetches the list of available newsletters in two separate places, and each place parses the response and logs errors on its own. The two copies can drift apart. The refresh that also loads the user's subscriptions should reuse the single list-loading path, while keeping the order: build the list first, then fetch subscriptions.

Right now _RefreshNewsletterList builds a SubscriptionsGetListEndpoint for the given language, fills m_NewslettersList on success, and logs an error on failure. The second method first clears the list, then repeats that same request inline. Its callback does the same InitList and the same error log, and then calls _GetUserSubscriptions. The comment there matters. Subscriptions have to be fetched only after the rebuilt list exists, because FindItemByName looks the items up in it. So I can't just call the refresh and then fetch subscriptions straight after, since the request is asynchronous.

I'll give _RefreshNewsletterList an optional completion callback, defaulting to null, and invoke it at the end of the Execute callback whether or not there is an error. That matches the current behaviour, where _GetUserSubscriptions runs even after a list error. The existing call with only "en" keeps working unchanged. The second method keeps its ClearList and passes _GetUserSubscriptions as the callback. One difference to note: the refresh does its own null check on m_NewslettersList. A test should check that the subscriptions fetch starts only after InitList, and that it still starts when the list request fails.